Progress does not survive a restart. Coins, keys, stars, level and experience on the player side, and the app-wide state such as the highest ball level, per-point stars, claimed check-in days and unlocked modes, all reset to their starting values each time the app launches. The player loses everything earned. What is earned should be kept when the app goes to the background or closes, and it should be restored at the next start.

Today UserData.Awake only sets the singleton, and GameData.Awake does the same, so both start from their field initialisers on every launch. GameData already reads and writes PlayerPrefs by key, so the storage exists and only the load and save moments are missing. I plan to store AppData whole as JSON under one key, because it is a plain data object and JsonUtility round-trips it without listing each field. When that key is empty, AppData keeps its defaults. UserData's few numbers each get their own key. CoinNum is a double, so it goes in as a string written with "R" and invariant culture, which keeps fractional values exact in any locale. I save in OnApplicationPause only when pause is true, and OnApplicationQuit calls the same path. Resuming must not overwrite anything. The command-line runner also has to broadcast OnApplicationQuit when its input ends, as the engine does.

The tests should pin down the whole flow. After earning rewards, claiming check-in and watching an ad, then quitting and rebuilding the scene, the diamonds, the endless unlock and the hidden ad button must all be restored. A second test should show that a pause-false broadcast saves nothing and a rebuild returns the defaults. A pause-true broadcast should keep every value, including a fractional coin count such as 12.5.